The UI tests all open the main window the same way: they create it, work in it inside a try block, and close it in a finally block. That pattern is written out again and again across the test classes, and one class keeps a private helper for it. New tests can easily forget the cleanup and leave a window open, which then disturbs later tests. I want a single shared way for every test to open the form, use it, and have it closed no matter what. That removes the duplication and makes cleanup impossible to forget.

Right now the shared Ui helper has, among its public members, Apri and Chiudi. Apri builds a FrmEvleTra and shows it through Esegui, which probably marshals the work onto the UI thread, and then returns the form. Chiudi disposes a form, also through Esegui. Every caller has to pair the two by hand in a try/finally. The test class I'm editing already wraps that pairing in its own private static ConForm(Action<FrmEvleTra>). The importing, sending, view, password and SARA-invoice tests each repeat the full try/finally instead. The risk is copy-paste drift. One missed finally leaves a live window behind, and the next test inherits it.

The class-local helper already has the right shape, so I'm moving it into Ui as a public ConForm. Then I'm dropping Apri and Chiudi instead of keeping them next to it. If the open/close pair stayed public, people would go on using it and the duplication would come back. Folding both into one method that takes an action means nobody outside Ui holds an undisposed form. The form is still created and shown inside Esegui. The action still runs on the calling thread, just as the existing bodies do when they call Ui.Esegui themselves for UI work. Disposal still goes through Esegui in the finally, so behaviour stays identical.

Edge cases. If the action throws, the finally still disposes and the exception propagates, so assertion failures keep their stack. If construction itself fails inside Esegui, form stays null and the action never runs, because the failure happens before the try. That matches the old pattern, where Apri threw before entering try. Tests that read Ui.Messaggi after the form is closed keep working, because that code sits outside the lambda as before. Where the body is only Importa(form), I can pass the method group Ui.ConForm(Importa). The `using (Ui.Imposta("CNS", true))` wrapping stays around the call, so the setting still covers the form's whole lifetime.

Every caller has to move over: the private helper and its uses here, plus the Invia helper and the tests in the other classes. There's no new behaviour to test. The existing suite running green, with no leftover windows between tests, is the check that the refactor kept lifetime and threading unchanged.